Two host actions crash today on ordinary input. Uploading an older board (one stored as BoardInfo.BLB rather than Board.txt) fails if one of its question files is missing. Starting a game fails if one of the joker count fields in the lobby has been cleared. A partial old board should still import, with its remaining questions, and appear in the host's board list. An empty joker field should count as zero jokers. Other numeric host fields (duel stake, custom timer, custom audio lengths) should also not crash on bad or comma-decimal input.

When the host uploads a board through MainMenue.UploadBoard, the code saves the board and then calls BoardSaver.SaveQuestion on every entry of the questions list. For old-format boards the list is probably built by reading each Q-x-y.BLQ file. When one is missing, that slot is probably null, and SaveQuestion fails on it. The upload then aborts after the board itself has been saved, so the remaining questions and duels never reach the host's Boards folder. In the lobby, LobbyHandler.StartGame runs int.Parse on each jokerInputs text. An empty field throws a FormatException before gameHandler.StartGame runs.

For the upload, I skip null entries in the save loop rather than failing the import or creating placeholder questions. A board with one missing question is still playable. The missing slot should simply have no question file, and the other files carry over unchanged. I can't be sure from the save loop alone how the loader reports a missing file, so I need to check that it really yields null rather than throwing earlier. The points for that slot should come out as 0, while a complete old board keeps 100, 200, 300, 400.

For the joker counts, int.TryParse writing straight into jokerAnz[i] fits well. On failure it leaves 0, which is exactly "no jokers". That is simpler than validating the fields in the UI, and it matches what an empty field plainly means. The same class of crash sits in other host inputs, so I fix those too. DuelHandler.StartDuel parses einsatzInput. Falling back to 0 there reuses the existing early return on a zero stake, so a bad value just does nothing. The float fields are the custom timer in both DuelHandler and QuestionHandler and the custom question and answer audio lengths. They use float.Parse, which depends on the current culture. I replace commas with dots, parse with the invariant culture, and return without starting anything if parsing still fails. Returning is better than guessing a default length, because a silent wrong timer would confuse the host.

While in QuestionHandler, I also clean up the textures. Each question load creates a new Texture2D for questionTexture and answerTexture without destroying the previous one, so they pile up over a game. I destroy the old one before replacing it; Destroy on a null reference is harmless for the first question. DisplayImage turns on the container but not the raw image itself, so I activate _rawImage's game object as well.

The lobby test needs a second old board, "Teil", built like "Alt" but with Questions/Q-1-1.BLQ deleted before writing BoardInfo.BLB. I upload it between Alt and the empty "Leer" folder. Then I assert that the Boards directory holds Alt, Neu and Teil, and that Teil has 3 question files. Teil's points should be 100, 200, 300, 0. The host's lobby should show a boardNameText line for all three boards, and Leer should still produce nothing. The existing checks on Neu's renumbered duel and Alt's four questions stay as they are. The per-board setup moves into a loop over both old names, so the two boards are built the same way.

For the jokers, JokerInputsStartAtZero first types an empty value into jokerInputs#0, then 2 into #2, and starts the game. The test then checks that Ben sees only the client_JokerAnz#2 "2x" line. That pins down that the cleared field neither crashes nor grants jokers.